In the vehicle-entry handling of ControllerOfferEvents, the local variable holding the cast ground vehicle has a cryptic name, `gvar`, that says nothing about what it holds. It should get a descriptive name so the method reads clearly and is easier to maintain, with behaviour left exactly as it is.

At present the method casts `veh` to GroundVehicle with `as`, stores it in `gvar`, and, when it isn't null, assigns it to `curVeh`. It then unsubscribes and resubscribes `OnChangeHealthVehicle` on `LifeControl.NewChange`, so the handler is never attached twice, and passes it to `VehicleIsTank`. The name `gvar` is unclear, and the surrounding comments, some in Russian, already take effort to follow. I'm renaming it to `groundVehicle`, which matches the type and needs no explanation.

This is a purely local rename. The variable's scope ends inside this method, so no other file or member needs to change. I'll update every use: the null check, the `curVeh` assignment, both event lines, and the `VehicleIsTank` call, plus any later uses further down the method. I'll also make sure the new name doesn't clash with an existing field or local. Behaviour is unchanged, so no new test is needed. Existing checks on health-change subscription and the tank branch should still pass.